Several test classes deriving from GameTest each keep their own private copies of the same helpers: one that steps frames after pending server requests finish, one for reading player progression, and one for reading dialog text. The copies can drift apart. Each helper should be defined once and shared by every test class.

PurchaseTests, AccountTests and ServerTests each define a private static Run(int frames). For every frame it sleeps in 1 ms steps while Engine.RequestsPending is true, then calls Engine.Step(). PurchaseTests, AccountTests, LobbyTests and OptionsTests each have a private Progression() that reads playerProgression from the GameData on EMGame.mainGame. ExtrasTests does the same through a static property instead. AccountTests and ServerTests both carry a DialogText helper. Since every one of these classes already derives from GameTest, I'll move the three helpers there as protected static members and delete the local copies. A separate static utility class is the other option, but it would mean qualifying every call.

GameTest then needs a using for System.Threading because of Thread.Sleep. The ExtrasTests property becomes a method, so its call sites change from Progression to Progression(). Other helpers such as Label in PurchaseTests and Type in AccountTests stay local. The test files may be left with a now-unused Threading using, which is worth a look. No new tests are needed. The existing ones should compile and pass unchanged, which shows the shared versions behave the same as the copies.